This class hard-codes its own disk-space threshold for the fatal low-space check instead of using the limit the project already keeps in one shared place. If someone later tunes the shared limit, this check will quietly disagree with the rest of the engine. I'd like it to follow that shared value. While it is open, the member-registration helper could use some tidying: its address parameter has an unclear trailing "0" in its name, and it sends the notification through a temporary variable for no reason. The RFC 2369 List-* header URLs should come out exactly as they do today.

The class defines fatalLowDiskSpaceBytes as a private const holding the literal 1000000UL. Nothing ties that number to anything else, so it can drift from whatever limit other parts of the engine use for the same purpose. The project already keeps shared limits in MagicNumbers, and DiskLowLimit is the matching value there. The simplest fix is to keep the private const, so every use of fatalLowDiskSpaceBytes in this class stays as it is, and set it from MagicNumbers.DiskLowLimit. This only compiles if DiskLowLimit is itself a const of a type that converts implicitly to ulong, so I still need to check its declaration. I also need to confirm its value. If it is not 1000000, the point at which this class treats disk space as fatally low moves, and that should be a deliberate choice.

I could remove the private const and refer to MagicNumbers.DiskLowLimit at each use. But the local name says what the limit is for in this class and keeps the edit small, so I'll keep it as an alias.

The addMemberRegister helper takes its address as address0. The trailing zero is unclear, since no other address parameter in its signature needs telling apart from it, so I'll rename it to address. Its body only feeds that value into RFC2822.MailAddressOnly to get from, so the logic doesn't change. The method is public static, and C# named arguments bind to parameter names, so every caller that writes address0: will stop compiling. The two call sites in this class both pass mailAddressFrom that way and need updating. Other callers elsewhere in the project still need a search before I rely on the rename.

In the same method, the result of MLBody.sendAMessageInStatic is stored in resultMessage and returned on the next line. Returning the call directly does the same thing and reads more plainly. Its named arguments, such as noReplyTo: true and enableNonFatalErrorReport: false, stay as they are, because there they document what each boolean means.

For the RFC 2369 headers, the calls to mldb.GetURL and mldb.GetURLBase pass onePortDB: onePortDB, which just repeats the name. Passing it by position is fine only if onePortDB is the first parameter of both methods and no optional parameter comes before it. Otherwise the value would bind to the wrong slot, or the code would fail to compile. I'll check both signatures. Lines like the 1ml_leaveconf.html, 1ml_join.html and 1ml_logmain.html suffixes, and the conditions on leaveenabled and the other properties, stay the same.

I don't expect any behaviour to change, so tests should hold things in place rather than check something new. The low-space check should trigger at the same byte threshold as before, and that threshold should now follow MagicNumbers.DiskLowLimit. For a list with leaving enabled, the List-Help, List-Unsubscribe, List-Subscribe and List-Archive headers should match the strings produced before, byte for byte. Calling addMemberRegister with a display-name address should still register the bare address, send the notification to it, and return the same result string from sendAMessageInStatic. A clean build of the whole solution will catch any caller still using the old parameter name.